The game settings screens hard-code the allowed minimum and maximum for health, respawn time, damage, range and rate of fire in each input handler. Each limit should be defined once and shared, so the screens stay consistent and a limit can be changed in one place.

Right now OnEndEditHealths clamps the parsed value to 1..400 and OnEndRespawnTime clamps to 0..999, both as literals inside the handler. Other settings states repeat the same pattern: explosion and melee damage are each clamped to 1..255, range to 0..100, and melee rate of fire to 5..120. Because the same damage and range limits appear in more than one file, changing them means editing every copy, and the copies could drift apart. I want each pair of bounds in one shared config class, GameSettingsConfig, and every handler to reference it.

I am not doing per-state private constants, because that would keep the duplication between the explosion and melee states. The constant values must equal the current literals, or clamping behaviour changes. Those values still need a check once the class exists. ParseOr, the Model assignments and SetChanged stay as they are. A test should enter out-of-range text into each field and confirm it clamps to the same edges as before, for example 0 health becomes 1 and 1000 respawn time becomes 999.